Tables whose element type is bool show columns for its static fields TrueString and FalseString, with the same value repeated in every row. Only a type's real per-row instance fields should become columns. The file must also build against the TwoAccountsWebdotNet namespaces.

Right now the column builder calls elementType.GetFields() with no binding flags. That returns public static fields as well as public instance fields. For bool, the statics TrueString and FalseString come back too. Each one maps to a column type, so each becomes a column that shows one constant string in every row. The same happens for other primitives with public statics or constants, such as the MaxValue and MinValue literals. I could filter the results with !IsStatic, but asking for BindingFlags.Public | BindingFlags.Instance says what I mean and keeps the loop as it is. One edge case: a type with no public instance fields now adds no columns. That matches the existing comment that a type with no matching fields adds nothing.

The usings move from LanlaToWebdotNet to TwoAccountsWebdotNet. I also drop ZaldaFen.HttpHandlers.Templates.Business and the Business.Shared import. BusinessTemplate now lives in this file's own namespace. I still need to check that nothing else here depended on the dropped imports. A test should build a table over a list of bool and check that it has no TrueString or FalseString columns. It should also use a type with both static and instance fields and check that only the instance fields become columns.